Several test suites repeat the same scene-test helpers, each keeping its own copy. These cover building inactive scene objects with inspector fields, waiting out a level load's fade, and loading a scene the way the game does and waiting for it. The map tests add one extra requirement: the wait must also last until no adventure script is running. The copies have already drifted apart a little, and every new suite adds another one. I want one shared set of play helpers that all suites use. The map tests should keep their extra waiting condition and behave as they do now.

At the moment the map tests have a private Wait(scene). It asserts via Play.Until that Application.loadedLevelName equals the scene, that Common.Instance().is_level_load_fading is false, and that AdventureSystem.Instance().is_running is false. There is also a private Load(scene), which calls Common.Instance().LoadLevel and then Wait. Enter waits inline for the fade to end before loading. The title tests spell the same conditions out inline, minus the adventure check. The menu and option tests each define their own Obj, Add, Text and Sprite.

The right place for all of this is the shared Play class, which already wraps frames, buttons and Set for the inspector's fields. I'll add Obj, Add, Text and Sprite there. Sprite takes the collection as a parameter and an optional sprite name, so it works for both the menu and option variants. I'll also add four load helpers. Settle waits only for the fade. Wait(scene, also) waits for the scene and its fade, plus an optional extra condition. Load(scene, also) calls LoadLevel and then Wait.

The adventure-script check is specific to maps, so I don't want it inside the shared helpers. I considered having the shared Wait always check AdventureSystem. I rejected that because it would silently change what the title tests wait for. Passing the check in as a predicate keeps each suite's conditions exact. In the map tests a small Idle() returns !AdventureSystem.Instance().is_running, and every Load and Wait call there passes Idle. That includes the Menu round-trip and both warps. The "loading " + scene assertion message moves into the shared Wait, so failures still read the same. Enter's first inline fade wait becomes Settle. The resumed-map branch keyed on player_character_first_position_setted stays as it is, and only switches over to the shared Load.

The other suites have to move to Play.Obj, Play.Add and the rest, with their local copies deleted. Menu's Sprite call needs sprites_ passed in explicitly. The existing map, title, menu and option tests are what pin this down. They should pass unchanged, especially the warp round-trips, where a missing Idle condition would let an assertion run while a warp's script is still going.